In StateIdle, the field that holds the random roll deciding whether the looping background track plays on entering idle is named just `f`. Nobody reading the code can tell what it means. It needs a descriptive name, and idle behaviour must not change.

On entering the state, StateIdle stops the music and draws a random float between 1 and 50 into the private field `f`. If that value is greater than 40, it logs "FON!" with the value appended and plays "fon21" looped. Nothing about the name `f` says it is a roll that gates music. It also reads like a throwaway local, even though it is a field. Naming it `musicRoll` states its purpose where it is declared and where it is compared.

This is a pure rename. The range, the `> 40` threshold, the log text and the effect name all stay as they are. I'm keeping it a field rather than turning it into a local. That is a separate decision, and the rest of the class still needs a check for other uses of `f`, which would have to follow the rename. There is no behaviour to test beyond confirming that the class compiles and the idle entry still plays "fon21" when the roll is above 40.